The financial report module no longer compiles against the reworked request models and utilities. The check that rejects an empty Revenda selection builds its field-name lambda on the wrong object, and the pagination call no longer matches how the paging helper is exposed. Both need fixing so the module builds, paging behaves as before, and the error names the field correctly.

The Revenda guard throws `BeltaroParametrosRequestInvalidos` only when `request.Filtros?.FiltroGerais?.Revenda?.Length <= 0`. That means an array is present and empty. A null array or null filter groups make the comparison false, so validation continues. The message gets the field's screen name from `HelperCampoTela.GetNomeCampoTela(request, m => m.FiltroGerais.Revenda)`. The helper's type parameter is inferred from its first argument, so `m` is the request itself. But `FiltroGerais` sits under `Filtros`, not on the request, so the lambda cannot bind. Passing `request.Filtros` instead makes `m` the filters object, and the expression then resolves. The helper only inspects the member expression. It returns the `Display` name, then the `DisplayName`, then the plain property name of `Revenda`. The model's runtime value is never read, and the throw cannot happen with a null `Filtros` anyway.

The paging helper is probably no longer an extension reachable through the current usings. So I call it statically as `ListaPaginacao.PaginarLista(itens, request)` and import the FENLEMEX components namespace. The request object is left as it is, with `Ordem = "ASC"`. Another file needs the same import. A test should confirm three things: an empty Revenda array throws with the screen name in the message, a null array does not throw, and paging output is unchanged.